In the voyage's island raid (the "Cafe" content), the tower never sends any pirates down, unlike the standalone raid. The raid there is just supports to chop. Pirates should land from the tower during a voyage too, using the same enemy pirate that the voyage world already uses elsewhere. The tower's shape also needs fixing. Today the body overlaps its short supports rather than resting on them. The body should sit squarely on top of the four supports, and the supports should be tall enough to read as legs. A landed pirate should end up standing on the ground, not still falling.

The voyage layout builder makes three contents when the scene loads. The third, the island raid, comes from Cafe(treasure). That method sets up a PirateersIslandEncounter with standalone off, a fresh config, and the treasure prefab. It never gives the encounter an enemyPrefab. Whatever the encounter does to land pirates from the tower probably has nothing to spawn when it runs in a voyage, so the raid there has no defenders. The fix is to pass a pirate prefab into Cafe and assign it to encounter.enemyPrefab.

The pirate should come from the session's PirateersVoyageWorld, which already carries enemyActorPrefab. I will fetch the world component once into a local, then read both treasurePrefab and enemyActorPrefab from it, rather than calling GetComponent twice. Cafe gains a second parameter, and I will update its summary to say that pirates land at the landing points. I could make a separate pirate prefab just for the raid, but reusing the world's actor keeps one definition of an enemy pirate. It also matches how the voyage's other encounters find their crew.

The geometry needs work too, because a landing pirate now interacts with it. Each support's collider is centred at y .6 and is 1.2 tall, so it spans 0 to 1.2. The tower body is centred at 4 and is 6 tall, so it starts at 1. The body sinks into the supports and is only 2 wide, while the supports sit at ±1.5 on both axes. I will make the supports 2.4 tall and centre them at 1.1, which runs from about -0.1 to 2.3. I will raise the body's centre to 5.3 so its bottom is at 2.3, right on the support tops. I will widen it to 3.5 so its edges at ±1.75 cover the outer edges of the supports. Pirates that drop from the tower should then clear the supports cleanly and land on the ground around it. The corner layout, with support i next to support i + 1, stays as it is, so the neighbour-based collapse logic is unaffected.

One edge case is the other voyage combat. Any guard not tied to a vessel is now probably one of these landed pirates, so tests that count enemy actors may see more of them. I should check the existing voyage tests for assumptions like that.

A test should depart, kill the guards that are not on a ship, and cut two neighbouring supports with the cutlass. It should then check that brokenSupports reaches 3, that collapsing and then collapsed are set, that the tower visual is hidden, and that a chest lies within a metre of the tower. It should also find a living pirate with an island config, check that it is no longer falling from the tower, and check that it rests at y .9.